Only user items in a diagram can have their template's fill colour overridden and the override kept as a saved change. Other diagram objects, such as plain shapes and rectangle objects, also need this ability, so callers can force a fill colour on any diagram object.

Today EnforceBackColor lives on AlfaDiagramUserItem. It sets BackColor, which passes through to the underlying shape, and it sets Modified so the override counts as a change. The base object class, in namespace QuanoLix, already exposes BackColor with a getter and setter that delegate to shape.BackColor. It also has Modified, since the user item can set it. So nothing in the method depends on the user item itself, and keeping it there only limits who can call it. I will move the method up to the base class, next to BackColor, with the same two statements. Copying it into each subclass instead would duplicate logic that belongs to the shared object.

I will remove the method from AlfaDiagramUserItem so the name is not declared twice. Existing calls on user items should then resolve to the inherited version, but I still need to look for any callers. A test should set a colour through EnforceBackColor on a non-user object, then check that BackColor returns it and that Modified is true. It should do the same on a user item so the behaviour there stays the same.